The document preview panel is hard to maintain because its private state has opaque names. The accessor for the active drawing, the current tab kind, the Reurb-mode flag, the lot the panel follows, and the backing fields of host callbacks such as ApplyData and ExportChanges all have short names that say nothing about their meaning. Reading the tab, lot-picker and suggestion code means tracing each one back to where it is set. I want these members renamed to descriptive names in every part of the panel, with no change in behaviour.

The panel is a partial class spread over several files. Each file reads the same private members. fmJ() returns the active document or null, and GetSuggestions, MutateState, ResolveSuggestions, RefreshChanges, QuickEdit and UpdateMode all call it. fNH holds the DocKind of the selected tab. fNV is true when the drawing uses the Reurb model. fNZ is the nullable handle of the lot the panel follows. The public ApplyData and ExportChanges properties, and GoTo, CloseProject and the other host hooks, are thin wrappers over fields whose names do not hint at what they hold. None of this is wrong. It is just unreadable. A condition like "fNV && fNH is DocKind.Memorial or DocKind.Names && fmJ() is { } lotDocument" cannot be understood without looking up three declarations.

I will do a pure rename and nothing else. fmJ becomes _doc, fNH becomes _curKind, fNV becomes _isReurb and fNZ becomes _followedLot. The callback backing fields get named fields too, for example _onEditorReview behind ApplyData and _onReviewBack behind ExportChanges. In the other partials, the overlay, zoom, zoom-fit, personal-toggle and Reurb/urban mode fields get the same treatment. I could fold the trivial get/set wrappers into auto-properties, but that changes the declarations. It also makes this a refactor and not a rename, and it risks touching how the init-only ApplyData is set. So I keep the explicit backing fields and only change their names. I will double-check that each new name fits the property it backs, because a misleading name would be worse than an opaque one.

The rename has to land in every partial file together, since the declarations probably sit in a different file from most of the uses. A partial rename does not compile. That makes the compiler a useful check: any reference I miss fails the build. Comments are the exception. They are not checked, and one in the lot-selection handler talks about "fNV set". Comments that name these fields have to be updated by hand, or they will point at members that no longer exist.

A few things need care. The new names must not collide with existing members or locals. UpdateMode already has a local named doc, and several methods use document. _doc with an underscore does not clash with either, but I will grep for existing _doc, _mode or _zoom members before I commit to those names. Expressions like "_isReurb && _curKind is DocKind.Boundaries or DocKind.Confrontations" keep their meaning because the "or" stays inside the pattern of the is-expression. Renaming the operand does not change precedence. I also have to leave every comparison exactly as it is, for example "kind == _curKind" in ApplyKindHighlight and "c.Handle == _followedLot" in the lot picker.

Several other opaque members remain: fNh for the selected document id, fmk and fmL for the two pickers, fmj for the tab buttons, fNI, fmZ, fNj and fNS. I am leaving them for a later pass so this change stays reviewable and limited to the state that drives mode and tab selection.

Nothing should behave differently, so tests should check that behaviour holds. ResolveSuggestions must still open no transaction when the paragraph has no suggestion. The lot picker must still fall back to the first lot when the remembered handle is not among the choices. FollowLot must still only switch tabs when the same lot is already built. UpdateMode must still skip rebuilding the tabs when the Reurb, urban and service values are unchanged and tabs already exist. A clean build plus these existing checks passing is the evidence I need.